These card-effect classes don't compile against the current shared APIs. One is the expression-variable registration call, which now requires an explicit value argument. The other is an import of a helpers namespace these files no longer use. The project needs to build cleanly again so work on card effects can continue.

Right now this effect registers the current-character expression variable by calling AddAdditionalExpressionVariables<ICharacter> with only CurrentCharacterVariableName. That happens in two places: the preview path in the apply method, and OnPrepareSmartString when the effect isn't applied or the context has no targets. The other call sites I'm touching now take a second argument, which suggests the method no longer accepts the name alone. In these preview and smart-string paths there is no real character yet; the preview path even clones the context with a null single target. So I pass null explicitly, which keeps the existing "declare the variable, no value yet" behaviour.

The Helpers.NotNullable using is leftover. It probably also clashes with the DebugGUI.Helpers references being qualified elsewhere, so I drop it. The sibling effect classes need the same edits, and any other remaining call sites of AddAdditionalExpressionVariables still need checking. A test should confirm that preparing the smart string with no targets still exposes the variable as null without throwing.